The holiday reward cannot be claimed. When a player finishes a holiday race and the group's leaderboard has closed, asking for the claim throws a not-implemented error instead of paying out, so the reward never arrives. The claim should give the reward tier that matches the player's rank on the holiday board, and it should happen exactly once, even if the claim is asked for twice in quick succession. The flow also needs an end-to-end test built on the shipped holiday config: the holiday's states over time, racing on its board, and a single claim.

Today `AppHolidays.TryEnqueueClaimRewardTask` only throws `NotImplementedException`. Opening the holiday menu probably funnels a pending claim into it, and I still need to confirm that path. If so, anything that reaches a finished holiday crashes instead of rewarding. The pieces a claim needs already exist on `IPlayerHolidays`: `HaveHolidayToClaim`, `LeaderboardPosition`, `MarkRewardsClaimed` and `ApplyTierRewards`. The config side has `FindTierIndexForRank`. What is missing is the step that ties them together and tells the UI.

I'll run the claim as a coroutine through `runner.StartProfiledCoroutine`, guarded by a `claimQueued` flag. The coroutine yields one frame before it clears the flag and does the work. That way a second request in the same frame is dropped, which is exactly the case where the menu opens and something else also asks. Claiming synchronously would be simpler, but it gives no natural point to collapse duplicate requests. It would also run in the middle of whatever UI call triggered it. Deferring keeps the side effects in one predictable spot. After the yield I re-check the state rather than trusting what was true when the request came in. The registered holiday comes from `Array.Find` over the config's holidays using `IsRegisteredFor`, with a fallback to an empty array if the config has none. The claim also requires `HaveHolidayToClaim` at the profile's current time; if either check fails, nothing happens.

The rank is `LeaderboardPosition + 1`, because the position is zero-based and the tiers are keyed by rank. I mark the rewards claimed before checking the tier, so a rank that falls in no tier still closes the holiday out. Otherwise the claim would stay pending forever. Only when `tierIndex >= 0` do I apply that tier's rewards and fire `HolidayRewardsClaimed` on the bus, carrying the holiday, the tier index and the tier. That event is probably what `RewardHandler` listens to in order to show the reward.

The test has to reach this point with real code paths. The profile uses a real clock, so I drive the state checks by passing the holiday's own dates in as the time. One second before the show date should be `Inactive`. The show date should be `Visible`, registration open should be `Registration`, and the group start should be `RegistrationClosed`. The next state change after the show date should be registration open. Nothing on first commit registers the player, so I register by round-tripping a `UserProfileTO` with `RegisteredHolidayId` set, then call `ReceivedHolidayStart` with a group end an hour ahead.

To score, I tick a session headlessly: the same loop the game runner uses, without views, with a fixed random seed and the pointer held mid-screen. I track the controllers of created and destroyed objects so they tick and tear down. The race uses the board's score stat. The board should then hold exactly one entry, mine, whose score equals my stat and is at least the race's score, and my position should be 0.

Then I move the group end an hour into the past through the TO, and `HaveHolidayToClaim` should turn true. I count bus events, open the holiday menu, and immediately ask for the claim a second time. After running until a claim arrives plus a few more frames, I expect exactly one event. It should carry tier 0 and the same object as the config's first reward tier. Holiday currency should be higher than before, and nothing should be left to claim. The new test needs the config, events, model, Util and root namespaces imported.